Several region labels in XmlParamIOManager's private-method section are unreadable garbled characters, and the same happens across the initialization code. They make the code hard to navigate and search. Each region should get a short, readable English name that describes what it encloses.

In this file, three region directives carry unreadable text. The private-method region ends its label with stray characters. The read region and the file-existence-check region are labelled in garbled characters only. The code itself works, but these labels are useless for folding, for outlines and for anyone reading. I won't try to recover what the garbled text said. I'll name each region for what its body visibly does. The private section becomes XmlParamIOManager_private_method, the read block becomes XmlParamIORead, and the block guarding on System.IO.File.Exists becomes "File existence check".

Region names are ignored by the compiler, so behaviour doesn't change and no test is needed beyond a clean build. The matching endregion directives have to stay paired. The initialization code has the same kind of garbled region labels and comments, so I'm relabelling those in the same pass for consistency.